PoNonLinearDataMapping2 cannot be used from managed code as other data mappings can. There is no public parameterless constructor, so callers cannot simply write `new PoNonLinearDataMapping2()`. Its fields (type, value, color, transparency) are not wired to the native node. Asking it for the colour of a value through `GetColor` gives no real answer. It should be possible to create one, set its fields, and get back the colour, and optionally the transparency, that the native non-linear mapping assigns to a value. This matters because MeshViz colouring in managed code depends on it.

PoDataMapping declares `GetColor(float)` abstract, and PoNonLinearDataMapping2 derives from it. The class has no real `GetColor` implementation, no managed wrappers bound to its native fields, and no way to create the native object from a plain `new`. The base class is gaining a protected `GetNativeColor(float, out float)`. It calls `PoDataMapping_getColor` into a three-float stack buffer, keeps the object alive across the call, and returns null when the native side reports no colour. I will implement both `GetColor` overloads on top of it, so I do not duplicate the pinning and buffer logic. The one-argument overload discards the transparency. When the lookup fails, the caller still gets whatever transparency the native side wrote, and the colour is null.

For the fields I add an `InitializeManagedFields` that binds `m_transparency` and `m_value` as SoMFFloat, `m_color` as SoMFColor, and `m_type` as SoSFEnum<Types>. Each looks up its native field by name through `SoFieldContainer_addField`, and the method then calls `base.InitializeManagedFields()` so PoDataMapping's threshold and transparency fields get bound too. It is declared with `new`, not `override`, to follow the pattern used in PoLinearDataMapping, SoComplexity and PoDataMapping. Because of that, I still need to check that the existing `(IntPtr, ConstructorCommand)` constructor dispatches to this class's version and not only to the base one.

The public constructor creates the native node via `NewNativeObject("PoNonLinearDataMapping2")` and chains to that constructor with `CreateInstance`. PoLinearDataMapping gets the same treatment alongside. A test should construct the node, check that all four fields are non-null and bound, set type, value and color, and compare `GetColor` against what the native mapping yields. It should also check that both overloads agree on the colour and that a missing colour comes back as null.